Paged loads of vehicle alert comms ignore the collection's forced database group. They always read from the default group's read-only connection, so callers who pin a collection to a specific group get rows from the wrong database. Paging should respect that group when one is set.

Both paging overloads, the one taking esOrderByItem[] and the one taking a column name plus direction, build a fresh VehicleAlertCommsQuery. They set PageSize and PageNumber and then load through it. The comment inside the first overload says it outright: these queries are never forced to a group, so they hit the read-only connection for the default group no matter what forceDatabaseGroup holds. The collection's group setting is simply never passed on to the query it builds.

The fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) in each overload right after creating the query. I only do this when forceDatabaseGroup is above 0, because group 0 should keep its current read-only behaviour. I will also rewrite the stale comment. Both overloads need the change or they drift apart. How Load honours a forced group on the query still needs a look. Tests should check that a collection with a group above 0 pages from that group's database under both overloads, and that group 0 still uses the read-only connection.